Picking a bin file larger than 255 packets of 1024 bytes (over 261120 bytes) currently fails. The packet count is stored in a single header byte, and the conversion throws instead of telling the user anything. The tool should reject such a file with a clear warning and not allow writing it. Separately, if a send fails partway, the status box still reports "发送完成", which hides the failure. It should show the error instead.

When a bin file is loaded, len1 is taken from fs.Length and packet_num is computed with Convert.ToByte from len1 / 1024, rounded up for a partial last packet. It then goes into buf_header[1]. For more than 255 packets, Convert.ToByte throws OverflowException, and the existing comment only notes this. I'd rather check len1 > 255 * 1024 before any conversion than catch the exception afterward. An explicit bound reads clearly and lets me close fs, disable Button_WriteBinFile, warn with MessageBox.Show, and return. Exactly 261120 bytes still gives 255 full packets, so it stays allowed. A file one byte larger rounds up to 256 packets and is rejected. The old comment about the overflow moves to the check.

In CompleteWork, RunWorkerCompletedEventArgs carries any exception from the worker in e.Error, but the text is set to "发送完成" unconditionally. I'll show e.Error.Message when it is non-null. Button_Restart still gets re-enabled either way. Tests should cover files of 261120 and 261121 bytes, and a worker that throws.